Code that reads regKontoNr.tfStatus and Faktura.tfFakturastatus compares them against bare integers, so readers have to know which number means what. We want named values for the company's special accounts and the invoice states, so the comparisons read clearly and stay in step with the tables.

Today the common class, in the GarveVik.Common namespace, has a Money region and so on. It names neither the tfStatus values of a regKontoNr row nor the invoice status numbers, and callers pass integers around. For accounts, the values already exist as CConstants.SpecialAccountIn and SpecialAccountOut, so I tie the enum members to those constants instead of repeating the numbers. That keeps one source of truth: DefaultDebetAccount maps to SpecialAccountOut, and AccountSet maps to SpecialAccountIn. For invoices I number Printed, Paid and Unpaid as 1, 2 and 3, matching the rows of the Fakturastatus table, which I should check against the data.

I put both enums in their own region inside the class so callers can alias them, the way the form now does with EInvoiceStatus, and I still need to find any remaining literal comparisons. A test should pin each member's numeric value to the constant or table row it stands for.